Listener registration in the event buses keys each callback by the delegate's own hash code. That hash is probably not distinct enough: two different handlers of the same signature can collide, so removing one listener may remove or block another. Each distinct callback should be tracked on its own, across every bus variant.

Each AddListener overload wraps the caller's delegate in a fresh convert closure and stores it under eventCallback.GetHashCode(). RemoveListener recomputes that hash and calls RemoveByHashCode. Hashing the caller's delegate rather than the wrapper is deliberate, as the comment says. The weak point is Delegate.GetHashCode itself. On some runtimes it is probably coarse, based on the delegate type or method rather than on target plus method. Then two handlers of the same Action<T> type, or the same method on two instances, can share a hash. One RemoveListener could drop the wrong entry, or a second registration could look like a duplicate.

I'll route every call through a single GetCallbackHash helper that combines the target and the method. A static method has a null target, so the helper must handle that. The same change goes into the typed, string-keyed and int-keyed buses. Storing and comparing the delegates themselves with Equals would be more exact, but it would rework the hash-keyed storage and RemoveByHashCode in all three. Lambdas written inline still hash differently on each call, as before.

Tests should cover:
- two distinct instance handlers of the same type on one key, where removing one leaves the other firing;
- add-then-remove of the same method group;
- static handlers.